Every tutorial level has its own copy of ClientTutor. In each copy, the local variable holding the ClientManager's client point list has a different and often unclear name: tempClient, tipListPuntClient, listC, _clientPointIndicator, point. This makes the copies hard to compare and maintain. The local should have one clear, consistent name in every copy.

In this file ClientTutor stores SceneSingleton<ClientManager>.Instance.ListPointClient in a local called tempClient. It then walks backward from Count - 1 down to count, removing each entry, so the first count points remain. ReturnClientPoint is called only when count is positive. The name "temp" is misleading, because this is the manager's live list and is modified in place, not a temporary copy. I'm renaming it to clientPoints here and in the sibling tutorial classes so all the copies match.

This is a pure rename. The loop bounds, the use of Remove(list[i]) and the positive-count guard stay exactly as they are. Changing to RemoveAt or pulling the copies into a shared helper would be a separate change with its own risk. The existing comments describe behavior, not the variable name, so they still hold. No new tests are needed beyond confirming that the trimming still leaves the first count points.